Test methods in SideTests, and in the menu, skin and round suites, start with "J<number>_" ordinal prefixes such as J23_ and J24_. The numbers carry no meaning for a reader, and they make test names noisy and awkward to renumber. Each test should be named only by the behaviour it checks.

In SideTests, the two facts are FpsLabelSafeAreaSkinsPopUpAndEllipsisOnLongNames and CubesBenchmarkAndSpriteScenes, carrying J23_ and J24_ in front. The same numbering runs through MenuTests, SkinTests and RoundTests (J1 to J22), so SideTests holds the tail of one sequence that spans files. That numbering couples unrelated classes: adding or moving a test invites renumbering elsewhere, and xUnit does not order facts by name anyway. The descriptive part of each name already says what the test covers. So I drop the prefix and keep the rest of the name unchanged rather than renaming further.

Only method names change, not bodies. It is worth checking whether any runner filter, CI script or document refers to these tests by their J-numbered names. If one does, it needs updating. No new test is needed: the existing facts simply run under the shorter names.